The rolling and sliding handlers in PlayAreaControllers have some dead code and names that make them hard to read. Each branch looks up the "ForSound" object and then does nothing with it. Two coroutines are called jalrolix1 and melrerel, and their names say nothing about what they do. A few locals have meaningless names such as addd and ehTransform. I'd like a cleanup pass that drops the unused lookups and gives these things readable names, without changing gameplay, ads, or the helicopter exit. The point is that future maintainers can follow this class without guessing.

In the roll handler, both branches crossfade to "sam_rolling" and start a wait coroutine. The first starts "rollingwait1" and the second starts "rollingwait". Each branch then assigns GameObject.Find("ForSound") to a local sound13 that is never read. The slide handler does the same: it crossfades to "slip", starts "carslipwait" or "carslipwait1", and assigns an unused sound8. These calls cost a scene search on every roll or slide and suggest sound is played when it isn't. Removing them is a pure deletion. Find has no side effects, so nothing observable changes.

The two oddly named coroutines are jalrolix1 and melrerel. Their own summaries say they aren't started anywhere in this class. jalrolix1 waits 1.3 seconds to end a roll, and melrerel waits 1.5 seconds to end a slide. I'll rename them rollingEndWait and carslipEndWait so they line up with the existing rollingwait and carslipwait family. One option is deleting them, since they look unused. But Unity coroutines are often started by string through StartCoroutine, and something elsewhere might refer to them by name. I'd rather keep them and make them legible than remove something I haven't fully traced.

The same risk applies to renaming. If any caller starts "jalrolix1" or "melrerel" by string, whether from another script or an animation event, it would break quietly at runtime and not at compile time. Before renaming, I need to search the project for both strings, including scenes and prefabs that might reference them.

The local renames are safe because their scope is a single method. In the helicopter exit method, ehTransform becomes heliOutPos. It holds the position the player is placed at when leaving the helicopter, using the heli's x and z with a fixed y of -0.031. In moreGamesBT, rateUsBT and the ads1 coroutine, addd becomes ad. Each method still finds the "Ads" object and calls the same GoogleMobileAdsDemoScript methods: MoreGames, RateUs, ShowIntersialGoogle, HideBannerTop and HideBannerAds. I'm leaving misspellings that belong to other types or public members alone, such as ShowIntersialGoogle and MainPlayerOnj. Renaming those reaches into other files and inspector bindings, which is outside this cleanup.

Several other things stay as they are. The flag assignments around the animations stay, including slip_let_Time, rolling_let_Time and ani_let_Time. The coroutine wait durations stay, and so do the string names passed to StartCoroutine for the coroutines that are actually started. Behaviour should be identical.

For verification, there isn't much logic to unit test here. What matters is checking that behaviour is unchanged. Rolling and sliding should still play their animations and recover after their waits. Leaving the helicopter should put the player at the same spot. The more-games, rate-us and interstitial ad paths should still reach the ads script. A project-wide text search should confirm that no string references to the old coroutine names remain.